The UI's debug and preview commands, the ones that open the clan panel, the clan form and the friends panel, call the clan and friend operations by enum member names that the shared protocol no longer has. Clan requests now use Bilgi and friend requests use Liste. The build is probably broken here, and opening those panels needs to request the right data again. The bar helper's constructor should also work without the text flag being passed explicitly.

The command switch handles "klan-form", "klan" and "arkadas" by setting the panel-open flag and then sending a refresh request through `o.KlanIslemi(KlanIslemTuru.Listele, "", "")` or `o.ArkadasIslemi(ArkadasIslemTuru.Listele, "")`. The shared enums use new names. Sibling code elsewhere now uses `Terfi` and `At` for clan actions. In this file the fetch operation needs `KlanIslemTuru.Bilgi` for clan info and `ArkadasIslemTuru.Liste` for the friends list. I am only updating the enum member names. The call shape and the empty arguments stay the same, and so do the order of setting `KlanAcik`/`ArkadasAcik` first and calling `_klan.FormuAc()` afterwards. I am not adding a compatibility layer, because the enums are shared with the server and should keep a single name for each member. I still need to check that no other call site in this file uses the old names.

The `Cubuk` constructor takes `(dolguSinifi, yazili, params ekSinif)`. The new HUD code builds many bars, and it helps if `yazili` defaults to false so callers can pass only the fill class. `params` after an optional parameter is legal. One catch: passing extra classes still requires giving `yazili` explicitly, because a string won't bind to the bool. For tests, I would check that each command sends the expected operation type, and that bars built without the flag have no text label, or at least that `Yazi` matches the existing behaviour for `yazili == false`.